Booked lessons are stored under the same type as driving-lesson logs (Fahrstunde), so booked theory lessons get mixed up with practical logs. Booked lessons should be kept under the theory lesson type, so the two stay apart when they are stored, filtered and shown.

Today the enum makes Fahrstunden an alias of Fahrstunde, and LogEvent is also Fahrstunde. A booked lesson and a logged lesson therefore carry the same value, and anything that switches or filters on the type cannot tell them apart. The booked lessons are really theory lessons, stored under their lesson id, so the fitting value is Theoriestunde. I'll point Fahrstunden at Theoriestunde and keep LogEvent on Fahrstunde. I'll also reword the doc comment so it says booked lessons are theory lessons. The summary entries keep their mappings: MCalculatorEvent stays on PraktischGesamt and FZusatzEvent on Vehicle.

Because the aliases now differ, I need to check the other places that use Fahrstunden. Any code that relied on it equalling Fahrstunde, or that reads stored values back, probably needs updating, and data already stored under the old value may need migrating. A test should check that Fahrstunden equals Theoriestunde and no longer equals LogEvent.